The Excel activities, including setting a cell natively, only work when the step arguments are exactly the runtime event-args type, even though they only need the session name and binder. I want these steps to read both values straight from the arguments they receive, with no change in behaviour.

Today `ExecuteStep` in the set-cell native activity takes an `ExecuteArgs` but casts it to `RuntimeEventArgs` twice, once for `SessionName` and once for `Binder`. `ExecuteArgs` itself exposes both members. So the casts add nothing, and they would throw if a different `ExecuteArgs` subtype reached the step. I want to read `args.SessionName` and `args.Binder` directly. I keep the cast of the binder to `SetCellNativeBinder`, because the step needs `ResultNewValue`, `SetterType` and `RDataset`. A binder of the wrong type still fails at that cast, as it does now. The value, clear and dataset logic stays as it is.

The same pattern repeats across the other Excel and ExcelNative activities. Some also cast binders through `(object)` to `ExcelNativeSessionBinder` before reading `ResourceTypeConnection` or calling `GetExcelBaseClient` and `CloseExcelClientBase`. I should drop those detours too. `ConnectWorkbook` still casts for `Parameters`, probably because `ExecuteArgs` has no such member; that needs a look. A test should run set-cell with ordinary runtime args and confirm that the same session is used and that the value is written, cleared when empty, or taken from a dataset.